When I step through object groups, members of the newly selected group can stay invisible or on a hidden layer. The counter also advances when there is only one group, and "find closest object" can return the current target or an object that isn't rendered. Selection and navigation should land only on visible objects other than the current one.

Right now, after a group change, the method ending near the first hunk hides objects from the previous group but never explicitly restores the objects in newList. Their Renderer can stay disabled, or they can stay on a non-default layer. The fix is to loop over newList afterward, enable each renderer and set gameObject.layer back to 0. That guarantees the shown set is consistent whatever state it was in before. In the group-stepping code, groupCount moves forward or backward even when groupList.length is 1. I'll advance it only when there is more than one group, so a single group doesn't drift the index.

FindClosestObjectTransformFromGO seeds dist from targets[0] unconditionally. That lets cam.currentTarget, or a hidden object, win. I'll seed with Mathf.Infinity whenever targets[0] matches the current target's name or its renderer is disabled. The loop over the remaining targets probably needs the same filter, so I'll check that. Tests should cover a hidden first element, a single group, and a newly shown group becoming visible on layer 0.